The favourites panel's controller navigation assumes every row holds exactly five entries. On screens where the grid shows a different number per row, up/down/left/right moves land on the wrong entries. Navigation should follow the grid's actual column count for the current screen width.

Right now setController hardcodes viewCount to 5 and uses it to link each renamed child's neighbours and to work out the last row index. The grid lays entries out to fit the screen, though, so on narrower or wider displays the visible column count is not five. Up/down then jumps by five and the row-edge logic wraps in the wrong place. I'll derive the count from GM.ScreenWidth instead. I'm assuming each cell is about 460 units wide and that about 40 units of the width are padding, so the count is Mathf.FloorToInt((GM.ScreenWidth-40)/460f).

The catch is that these numbers are only correct if they match the grid's real cell size and spacing, and I still need to check that against the panel's layout. If the screen is narrower than 500, the result drops to 0 and the row math probably divides by zero or produces nonsense. A clamp to at least 1 may be worth adding. The doc comment should stop saying the grid is a fixed 5 columns. A test should check the neighbour links at a few screen widths, including the edges of the last row.